In the email registration page's constructor, the two colour locals are named `_themeColor1` and `_themeColor2`. Those names don't say which is the font colour and which is the placeholder colour, and the leading underscore makes them read like fields. Rename them so the page is easier to read and maintain. Appearance and behaviour must stay exactly the same.

The constructor of RegisterEmailPage reads StyleConfig.ThemeFontColor into `_themeColor1` and StyleConfig.ThemePlaceHolderColor into `_themeColor2`. It then uses them for lblEmailHeader.TextColor, EmailID.PlaceholderColor and EmailID.TextColor. The numbered names force a reader to scroll back to see which colour is which. The underscore prefix is usually kept for private fields, so it is misleading on a local. I'll rename them to `fontColor` and `placeholderColor`, which match the StyleConfig properties they hold.

One alternative is to drop the locals and reference StyleConfig directly at each use. I prefer descriptive locals because they keep the assignments short and read the theme values once per construction. This is purely a rename, and both variables are local to the constructor, so nothing outside this method can depend on them. I still need to check the rest of the constructor beyond these assignments for any other uses of `_themeColor1` or `_themeColor2`, so the build doesn't break. No behavioural test is needed; a successful compile and the page rendering with unchanged colours is enough.